The `TypeDeCopie` setting on `[ProprieteAutomatized]` properties has grown into a set of overlapping, inconsistently named copy modes: Cloner, CopyList, Copy, Custom, Prive, ByCopy, Vrai, CopierAsList. Nothing in those names says which mode suits a single object, a list of objects or a list of primitive values, and equivalent properties in different classes use different modes. I want each persisted property annotated by the kind of value it holds, using a small vocabulary that describes that shape directly. Copying between instances should behave the same for all properties of the same shape, and new properties should be easy to annotate correctly.

Right now the persisted properties in this class pick their copy strategy from a grab bag. `CouleurMarqueur` and `CouleurPrincipale` use `EnumCasDeCopie.Cloner`, the list of `CouleurNuancier` in `Couleurs` uses `CopyList`, and the `List<double>` in `Seuils` uses `Copy`. Other classes annotate the same kinds of values with `Custom`, `Prive`, `ByCopy`, `Vrai` and `CopierAsList`. A `CouleurNuancier` property is `Cloner` here, `ByCopy` in the alert class, `Prive` for the background colour and `Custom` for the target-value colour. The names describe mechanisms, not value shapes, so the same shape gets a different label wherever it appears.

The cause is that the enum grew one value per occasion instead of one per kind of data. The fix is to collapse it around shape. `TypeDObjet` covers a single copyable object, `ListeDObjet` covers a list of copyable objects, and `ListeDeTypeDeBase` covers a list of primitives such as `double`. In this class that means the two `CouleurNuancier` properties become `TypeDObjet`, `Couleurs` becomes `ListeDObjet` and `Seuils` becomes `ListeDeTypeDeBase`. I considered keeping the old values as aliases, but that keeps the ambiguity the change is meant to remove. A clean rename forces every annotation to be reconsidered.

The edge cases are in what each old value actually did. `Cloner` presumably deep-copied the colour, and `TypeDObjet` must too. Otherwise two `ProprieteGraphique` instances would share a mutable `CouleurNuancier`, and editing one would silently change the other. `Seuils` has to end up as a new list whose values are copied, not the same list reference. `Couleurs` needs a new list with each element copied, not a shallow list copy. `Prive`, used on `ReportPrincipal` and its siblings, may have skipped copying or copied in a special way. Mapping it to `TypeDObjet` could change behaviour for `ReportCenter`, so I still need to look at how the generator handled `Prive` and check the new mode fits there. `ConditionCharger = "false"` stays on those report properties, which limits the impact on loading.

Besides the enum itself, the source generator or runtime code that switches on `EnumCasDeCopie` has to change. Its branches need to be merged so each shape has exactly one implementation. Every annotated property across the project then needs migrating, including the theme, chart, alert and report classes. Anything that still names a removed value will fail to compile, which usefully finds every remaining use. Defaults, save conditions and keys stay untouched, so the persisted format should not move.

Tests should copy an instance of this class and then mutate the copy's `CouleurMarqueur`, `CouleurPrincipale`, an element of `Couleurs`, and `Seuils`. Each time, the original must stay unchanged and the copy must compare equal to the original before mutation. Similar checks belong on the chart themes and axis scales, and on the report properties, whose old `Prive` semantics need confirming. A save-then-load test should confirm the serialized output is identical to what was produced before.